The date control's code uses throwaway local names such as num and flag. These say nothing about what the values mean: a new selection offset, whether the checkbox is enabled, the checkbox's next checked state, the Backspace character code. Readers have to work the meaning out from context. The time control already has the same read-only logic and is being tidied at the same time. Both controls should read clearly and consistently. The rename must leave behaviour unchanged: selection wrapping, read-only handling, the Space toggle and Backspace suppression should all work exactly as they do now.

Several methods in the date control reuse the same generic local names. In MoveSelectionBack and MoveSelectionForward, num holds SelectionStart shifted by three. It wraps to 6 when it drops below 0 and to 0 when it goes above 8. In SetReadOnly, flag starts true and becomes false when ro is set, then drives chkActive.Enabled. In the key handler, flag is the inverse of chkActive.Checked, and it is applied before OnActive_ChangedByUser is raised. In the key-press path, num is the character code 8, which is Backspace. None of these names says what it holds, and num and flag each stand for unrelated things in different methods. The comments are doing the work the names should do.

I'm renaming them to newStart, enabled, newChecked and backspace. Each name now describes its value at the point of use. I'm keeping every comparison, bound and assignment exactly as it is, so the thresholds stay < 0 and > 8 and the wrap targets stay 6 and 0. I could collapse the if/else blocks into expressions such as enabled = !ro or newChecked = !chkActive.Checked, and the time control already writes its read-only logic as the negation. I'm still holding back here to keep the edit purely a rename that is easy to review. The time control's SetReadOnly renames ed to enabled, so both controls use the same name for the same concept.

Nothing outside these method bodies depends on the locals, so no callers change. There is a small risk that another local in the same scope already uses one of the new names, which would clash at compile time. Building the project will confirm there is no clash. A test should check that behaviour is unchanged. Moving back from offset 0 should land on 6, and moving forward from 6 should wrap to 0. Setting read-only should disable chkActive. Space should invert Checked and raise Active_ChangedByUser. Backspace should be marked handled.